Several tests in the Spordia test suite use dates in late 2026 and early 2027, but the diary and planning data they work against is from late 2010 and early 2011. As a result, planning lookups, record date checks and saved-and-reloaded planning compare against months that hold nothing, so the expected totals and dates cannot match. The tests should use the same years as the data they read, so that they check real planning and record behaviour rather than failing on empty periods. Expected amounts and test intent should stay as they are.

The tests build their expectations around the November–February window after loading a diary, but every date they pass uses 2026 or 2027. One assertion shows where the data really sits: after a save and reload, the first record's TrainingDate is checked against 13 December at 9:30, and that value comes from the loaded data, not from anything the test sets. The planning figures work the same way. The test expects 124000 of running for December, and 4000 for a single day with the comment that a month plan is spread evenly over its days. That only works if the monthly plans in the diary fall in the months being queried. So the diary data is probably from 2010–2011, and the years in these tests are simply wrong.

The fix is to move every date in these tests back by sixteen years: 2026 becomes 2010 and 2027 becomes 2011, keeping month and day. I considered changing the fixture data to 2026 instead, but that would mean editing binary-ish diary files and any other tests that depend on them. The test code is the part that drifted, so the test code is what I change. I keep the expected numbers the same, because they describe the fixture's plans, which are not changing.

I need to check that the day counts still work after the year change, because the expected values depend on them. December has 31 days in any year, so 124000 over December and 4000 for 24 December still match. November has 30 days, so the 120000 running and 300000 road cycling for November 2010 read the same way. January 2011 has 31 days, which keeps the 140000.0 × 7 / 31 running share for the week of 4 to 10 January correct. February 2011 has 28 days, like February 2027, so the SetPlanning call over 1 to 28 February still covers the whole month. No leap years come into it, so none of these change.

The save-and-reload test also relies on how the periods relate to each other. It sets a road cycling plan for 4 to 10 January, saves, then clears the running plan from 1 November to 31 December before reloading. After the reload, both the January week and November have to come back as they were saved. That only checks anything if these dates cover the plans that are really in the data. With the 2026 dates, the clearing and the reload probably ran over empty months, which proves little. With 2010 and 2011, the test actually checks that the loaded data replaces the cleared plans.

Other tests change too. The record-edit test sets TrainingDate to 5 December, 8:00. Moving that into 2010 keeps the edited record inside the data's timeframe, which probably matters for any later sorting or comparison. The config round-trip test uses LastUpdateCheck only as a value to write and read back, so its year does not matter for correctness. I still change it to 2010 so that no dates from the wrong era remain in the file, which makes the next reader less likely to copy them.

After the change, the tests should check that planning sums for a month and for a single day match the fixture's plans. They should check that a reloaded record keeps its exact date and time, and that saved planning survives a clear and a reload. I do not change any assertion other than the years, so what the tests check stays the same. They now just point at the data that really exists.